Every database-backed test class in the suite carries its own copy of the same two helpers. One creates a fresh named database, points the connection at it, seeds it with some SQL, runs the test body and switches back to "Belrator" afterwards. The other joins one column of a DataTable into a comma-separated string. The copies are drifting: some seed rows and some don't. Each new test class pastes them again. I want one shared way to run a test on its own database and read a column, used by all the test classes, so a fix to it lands everywhere at once.

Today this push/photo/plan test class has a private On(Name, work, params rows) that calls db.CreateDatabase and db.Use on the fixture, runs each seed statement through util.FastSql, invokes the work delegate, and restores "Belrator" in a finally block. It also has a private static Column helper that joins a named column's values with commas. UserTests, ConsoleSettingsTests and PromotionTests have near-identical copies of both, except their On takes no seed rows. CustomerTests has an On that always runs the same BType seeding. The logic is the same everywhere. It has simply been pasted into each class.

Everything On does already goes through the DatabaseFixture. It needs CreateDatabase and Use from the fixture, and the fixture can reach util too. So the natural home for it is the fixture itself, as a public instance method, db.On. I'll give it the params rows form used here, because that covers every existing variant. Classes that don't seed just pass nothing. CustomerTests can keep its private On as a thin wrapper that forwards its fixed BType statements to db.On. Column needs no state, so it becomes a public static on DatabaseFixture. The test files then add `using static DatabaseFixture;`, and the existing Column(...) calls compile unchanged. The fixture file needs System.Data and System.Linq for DataTable and Cast/Select.

I did think about other placements. A shared base test class would work, but xUnit test classes already take the fixture through their constructor, and a base class would add an inheritance layer for two small methods. A separate static helper class would have to take the fixture as a parameter on every call. Putting On on the fixture reads naturally as db.On("Pigeons", ...) at each call site, and the only per-call-site edit is replacing On( with db.On(.

The behaviour has to stay exactly as it is. The seed rows must run in order, after Use(Name) and before work. The finally must still restore "Belrator" when work throws, because other tests in the same collection share the fixture's current database setting and would otherwise run against the wrong database. CreateDatabase appears to end by switching back to "Belrator" itself, so Use(Name) must still come after it. Column must keep Convert.ToString per cell, so DBNull still becomes an empty string and the comma-joined expectations like "P3,P1" still match.

Nothing new needs a test of its own. The existing facts in this class and the other four already exercise db.On and Column, both with seed rows (CustomerTests) and without. Building and running the whole suite should pin down that every class still reaches its own database, sees its seeded rows, and leaves the fixture on "Belrator". Other test files not covered here may hold the same copies and should be checked and moved over as well.